Category names and descriptions that contain non-ASCII characters come out wrong in PMD 4.0 serialization. The length written before each string, and the size computed for the buffer, both count characters. The bytes actually written are the string's encoded bytes. As soon as a character encodes to more than one byte, the length prefix and the size no longer match the payload. Readers then misparse the record. Lengths and sizes should reflect the real encoded bytes.

Right now the write path emits a field tag (2 for name, 3 for description) and then a length of `getName().Length + 1`, which is the char count plus the terminating zero. After that it puts the bytes from `instancehelper_getBytes` and a zero byte. The existing comment already says the two only agree when every char encodes to one byte. The size computation in the other method uses the same char-count formula, so the buffer may also be sized too small for multi-byte text. I'll encode each string once into a local array, such as `nameBytes` and `descriptionBytes`, and use its `Length + 1` for the prefix. That way the length and the payload come from the same bytes and cannot disagree. I'll rewrite the comment to match.

The size method needs the same fix, or the buffer may overflow on multi-byte text. There I'll call `instancehelper_getBytes` again to get the byte length. Encoding twice costs a little, but it keeps the two methods independent without restructuring them. Both calls go through the same encoding routine, so their counts should match; which default charset it uses is probably worth a look. The "ABC" example comment still holds, since ASCII gives the same count. A test should round-trip a category with multi-byte characters in its name and description. It should check that each length prefix equals the encoded byte count plus one and that the computed size equals the bytes written.